The enemy spawner's spawn routine and its MakeMan helper are hard to read because their locals have meaningless names. gameObject and gameObject2 hold the first and extra units, num and num2 hold the spacing distance and the left/right sign, and a local called man shares its name with the man type. Anyone changing how enemies are placed or rolled has to decode all of this first. I want the locals to have descriptive names. Spawn positions, per-unit seeds, class and level rolls, and facing, team and parenting must all stay exactly as they are.

The spawn routine returns early when its guard holds. Otherwise it instantiates unitPrefab once at the generator's position. It gives that unit a man built from this.seed, calls PlanningPhase, then sets facingUp and team and parents the unit to the generator. It then loops i from 1 while i < numEnemies. Odd i sets the sign to 1 and adds 16 to the running distance. Even i sets the sign to -1 and leaves the distance alone. Each extra unit is placed at the generator position plus distance times sign on x, and gets a man seeded with i * 1000 + seed. MakeMan creates a man, picks a jobType from classes, and rolls a level with the int Random.Range between levelMin and levelMax, which excludes levelMax. It sets GenerateRandom, assigns the seed, calls KickStart, clears GenerateRandom and returns the result.

Nothing here is broken. The problem is readability. num and num2 hide that one is a magnitude and the other a direction, and that is the thing to understand about the +16, -16, +32, -32 pattern. The local called man, of type man, makes the MakeMan body read oddly and invites confusion between the variable and the type. I'll use firstUnit, extraUnit, offset, side and newMan. offset matches the existing comment about offsets, and side describes a value that only ever flips between 1 and -1.

The code also invites broader changes. I could pull the repeated GetComponent<unit>() calls into a cached local, fold the first unit into the loop, or add a helper for the shared setup. I'm not doing any of that. Any of them changes structure, and merging the first unit into the loop would mean reasoning again about i = 0 in the alternation and seeding. Caching the component is probably harmless, but it is still more than a rename, and I want the change to be purely mechanical. The existing comments on offsets, seeds and the exclusive level range stay as they are.

The risk is low, but a few spots need care. Every use of a renamed local in a scope has to change together. offset and side are declared before the loop and mutated inside it, and on even iterations offset must still carry over unchanged. After renaming the man local, the expression new man() must still refer to the type. Because these are all method-level locals, no other file should reference them, so nothing else needs to change. The serialized fields, including numEnemies, unitPrefab, seed, classes, levelMin, levelMax, facingUp and team, keep their names, so Unity inspector data is unaffected.

A test should pin the behaviour down as it stands. With a fixed seed and, say, numEnemies of 5, the children should sit at x offsets 0, +16, -16, +32 and -32 from the generator. Their man seeds should be seed, 1000 + seed, 2000 + seed, 3000 + seed and 4000 + seed. Every unit should carry the generator's facingUp and team. For MakeMan, levels should stay at or above levelMin and below levelMax, and GenerateRandom should be false on return.